The design-time code in the formula editor area has small bits of clutter: casts that appear redundant when filling the text-length request for the rich text box, and temporary variables that are assigned once and then returned. I want these simplified with no change in behavior, so the code is easier to read and maintain.

The method that measures the rich text box's text length fills a gtlparam structure and sends EM_GETTEXTLENGTHEX through SendMessage. It casts GTL_DEFAULT to int for flags. It picks CP_ACP when Marshal.SystemDefaultCharSize is 1, otherwise CP_WINUNICODE cast to int. Then it stores the SendMessage result in iL only to return it. The casts look redundant because GTL_DEFAULT and CP_WINUNICODE are probably already declared as int. I still need to confirm that, since dropping the cast would not compile if either were a uint or another type. The ternary must also stay typed consistently with CP_ACP. I will return the SendMessage call directly. Nothing about the flags, the codepage choice or the message changes.

The same pattern shows up elsewhere in this namespace, so I am tidying those places together. The function-argument getter stores a trimmed cell value in a local before returning it. The reference tree code builds a ReferenceTreeNode into dataNode before assigning it to newNode. The image lookup stores the GetToolboxBitmap result in img before returning it. Each becomes a direct assignment or return, keeping the same order of evaluation and the same side effects. Tests should confirm that the text length reported for single-byte and Unicode text is unchanged, that trimmed argument values still come back the same, and that reference nodes are still added to the right parent.